On a lake's map, the hidden tournament progress panel gets only its countdown timer. It has no delegate and lacks the other parts the lake scene's panel gets. So finishing a tournament outing left part-way, or choosing to keep fishing, does nothing from the map. The map should be able to end the game and return to the globe, or close the panel so the outing can be taken up again.

Today AddLakeMap attaches a TournamentProgressController to the map, hides it, and gives it only a CountdownTimer. The lake scene's setup is different: it wires a delegate into its progress controller and, in the same round of edits, moves to a shared AddTournamentProgressParts helper in place of a single timer child. On the map the controller has no Delegate. Its callbacks for finishing the tournament or keeping fishing have nothing to forward to, and the panel is missing whatever parts the helper supplies.

I'll call AddTournamentProgressParts here too, so both scenes build the panel the same way. The helper is being defined alongside the lake change, and I still need to check that it covers the countdown I'm dropping. Then I'll attach a TournamentProgressLakeMapDelegate child named "Delegate", point its LakeMap back at the map, and set it as the controller's Delegate. The delegate reads Game from LakeMap.InProgressTournamentGame, so a test should check that the delegate is wired and that the map's in-progress game is resolvable. It should also check that KeepFishing hides the panel again.